The declaration export gives the wrong charged APG emission type name. Whenever the APG factor is positive, it prints the first active type from set 28, not the type the calculation actually uses. The export also has no water page at all.

In addition, the reworked data model no longer carries territory codes, head/object ids, object type or the NullObj flag directly on the rows the export reads, so the export has to keep working against it.

Wanted: the declaration names the type whose code matches the calculation's APG factor, includes the water page with its own sheet prefix, and fills territory and object data as before.

Right now the declaration builder resolves `sEntype` like this: if `cp.CmApgFactor` is positive, it takes `GetEntypes(..., 28)` filtered to `State == ConstModelLib.OnState` and calls `.First().Name`. The factor only acts as a switch, and the name comes from whichever active type happens to be first. With more than one type in set 28, the declaration names the wrong one. The factor is already the type code, so I want to filter on `b.Code == cp.CmApgFactor`.

`.First()` stays. A factor with no matching code should fail loudly, not print a blank, so I'll update the comment to say what now makes it throw. A factor of zero, whether missing or defaulted through `?? 0`, still produces null and suppresses the name. Once `OnState` is gone, this file no longer seems to use the `PelveRelModelLib` import, so I'll drop it. I should confirm that nothing else in the file still relies on it.

The water page fits into the existing pattern. `epn` and `wsn` are parallel arrays indexed by emission type: index 0 is the atmosphere page "3", and indexes 1 and 2 are the APG pages "31" and "32". I'll add "5" at index 3 so page5.xls is loaded, and "вод. " as its sheet prefix. Appending keeps the current indexes stable, so the existing types are unaffected. I'll extend the comment so the meaning of index 3 is recorded. I still need to check that whatever code reaches index 3 actually exists and that the page5.xls resource is embedded under the same resource path. Otherwise the new entries are dead, or `GetManifestResourceStream` returns null.

The rest is adaptation to the model. `CpTotalOkato` rows now point to an Okato entity, so `Code` and `OktmoCode` are projected through `o.Okato`. Ordering by `LineNum` stays, so page order and group heads don't move.

`CpStatObjEmiss` now exposes `CObjectParentId`, `CObjectId` and the `CObject` navigation. I'll map those onto the old anonymous names: `HeadObjId`, `ObjId`, and `ObjType` cast to `byte?`. Keeping the old names means the grouping and ordering code below needs no changes. The cast matters: when the object link is empty, the translated query should yield null instead of failing on a non-nullable projection. `NullObj` becomes `CObjectId == null`. I'm assuming the old stored flag meant exactly "no object". If it could be true with an object attached, the page split would change, so that needs a look against the data. The filter `ApgEmiss > 0` and the ordering by `ApgEmiss` then `ObjType` are untouched.

Elsewhere, the territory-page model gains an overload that takes a `cpTotalOkatoId` and a kind. It also uses `ApgEmiss != 0` versus `ApgEmiss == 0` to split flaring lines from the rest. Other consumers of the removed columns will also need the same navigation-based projections.

A test should pin down several things. With two types in set 28, the declaration shows the name whose code equals the factor. A zero or missing factor gives no name. The water type loads page5.xls and prefixes its sheets "вод. ". Territory codes come from the linked Okato. A row with no object lands in its own NullObj group with a null type.